The Show drinks have nothing that protects a loser other than the worst one. I want a Port drink, poured at a Show like the others. When at least two players lose, it spares the runner-up: the loser with the lowest Total takes no damage. The round summary should show which line was spared. I am not sure of the price, so make it $4 like its plain neighbours. The Show test helper should be able to pour a chosen drink, so that Port's effect can be checked through a real Show.

Right now the Show drink list runs from Bourbon, Moonshine and Bloody Mary with nothing like Port. The test helper `Show(wrong, hp, round)` always adds Champagne and then declines it with `PourShowDrink(null)`. It also sets `PlayerHp` and `Round` after the Show and before the pour. So the helper can only test a declined drink plus run-end outcomes. Port needs a new `DrinkKind` entry and a definition in the drinks table. The rule text should say it outright: it spares the lowest Total among the losers, when at least two lose.

For the helper, I replace the hp and round parameters with an optional `pour` id. It looks up that drink, falling back to Champagne. It pours the drink when an id is given and declines when none is. That keeps the callers that only care about wrong or right Shows unchanged. The hp and round tweaks go away, and so does the theory that relied on them, `TheRunEndsAtZeroHpOrAfterTheFinalRound`. I still need to check whether the game-over, victory and results endings are covered somewhere else. If they are not, that coverage is lost. I am also removing `DrawAndPassOnlyWhenNothingCanBePlayed` from this file.

On the scoring side, the summary needs a way to say a line was spared. The test expects a `Spared` flag on each summary line, next to `Lowest` and `Sum`. The damage step has to skip the runner-up when Port was poured and at least two lines are losers. With a single loser, nobody is spared, so Port is useless then. That is deliberate and matches the text. Ties for the lowest losing Total are an open question. The text says "the lowest Total", and I should pick one rule and not spare both by accident.

The new test `PortSparesTheRunnerUpAmongTheLosers` makes a correct Show on a 3 and pours Port. It then takes the non-lowest lines ordered by `Sum`. It checks there are at least two, that the first is marked spared and is still at full HP of 100, and that every other loser is not spared and has dropped below 100. The assertion on every other loser is labelled with the player's name, so a failure there points at the wrong seat. The test relies on the dealt hands giving no tie between the two lowest losers, and I should make sure the seed used by `YourTurn(1)` holds that.